When a material usage is saved from the edit page, two things go wrong. The hub connection stays open and keeps reconnecting after the page has gone. The entered date is also stamped as UTC even though the user typed local time, so stored times are shifted. Saving should leave no live connection behind and record the date the user meant.

The Closed handler on the SignalR connection always waits a random zero to four seconds and calls StartAsync again. Even a deliberate close revives the connection, so the page can never really let go of it. I want OnSave to stop the connection after GoToAsync("..") pops the page. For that to stick, the Closed handler has to tell a deliberate stop from a failure. A clean StopAsync raises Closed with a null error, so I return early in that case. Real drops still carry an exception and still trigger the retry. I prefer this to adding a "stopping" flag because the null error already carries that meaning.

The Date picker value is local wall time, but it is tagged DateTimeKind.Utc, which mislabels it. Tagging it Local lets later conversions treat it correctly. The same Closed, StopAsync and Local-date fixes belong in the sibling view models too. A test should pin down that a deliberate stop does not restart the connection and that a saved date keeps its local kind.